The host test setup for the magnitude comparison and number line tasks builds each task's engine the same way. It creates a fresh engine under the controller, moves the task into the task panel, and fills the number set dropdown with "Whole Numbers" and "Fractions". That identical block is copied into both setups. If the choices or the setup steps change, both copies have to be edited together, and they can silently drift apart. The wanted outcome is that both tasks are prepared from one shared description of a number-set engine, and that their behaviour stays exactly as it is today.

Today the magnitude comparison setup and the number line setup each call Fresh on their engine type under the controller's "tempTaskEngine". Each then moves "task" into "taskPanel" with Into and adds two options to the TMP_Dropdown found at "numberSetDropdown". The five lines are the same apart from the engine type. After that, each setup reads its own task from the engine and goes its own way: card stacks for magnitude comparison, a RectTransform and a card stack for the number line. The shared part is only the engine. It is also the part that holds knowledge specific to the number-set tasks, namely the two option labels.

I want a single generic private static helper that takes the controller as a Component and is constrained to T : Component. It does those steps and returns the engine, so each call site becomes a single line and keeps its later GetField calls on the returned engine. I considered a broader helper that also fetches the task. The task types differ and the work after that point diverges, so I stop at the engine. I also keep the options added in the same order, "Whole Numbers" and then "Fractions", because code that indexes the dropdown probably relies on it. A short comment on the helper says which tasks it serves.

Nothing else in this file needs to change. The helper only calls Fresh, Into, GetField and the dropdown's options.Add, which are already used here. Since this is a pure refactor, no new test is needed. The existing job tests that drive these two tasks should still pass unchanged, and they pin the behaviour down. If they cover it, the useful check is that the dropdown still offers both number sets, in the same order, for both tasks.